Each web report is tied to a made-up report file name such as "Sales.xml" or "Deliveries.xml". These names do not match the ERP control names that UsersSecurity uses to restrict access. As a result, access checks are driven by guesses rather than real ERP settings, and the set of known controls is filled with meaningless entries. Until the real control names are known, no report should be blocked through a file-name rule. Every other part of each report definition, including the operation-type filter on deliveries, should stay the same.

Today the Reports array gives every WebReport a placeholder file list like ["Sales.xml"] or ["Users.xml"]. KnownControls is built from r.File together with its ".rpt" variant, and it is probably matched against UsersSecurity entries to decide whether a report is blocked. Those file names are invented. A user could be blocked, or left unblocked, because of a name the ERP never uses. I would rather admit that the mapping is unknown than keep guessing.

So I will give each report an empty file list and keep its id, title, group and operation types as they are. Deliveries keeps [1], its operation type (Доставка). I will add a comment saying the control names are unknown and that a report with no file is never blocked. One alternative is to keep the names and turn blocking off somewhere else. That would leave false data in the table and hide the real gap. With empty lists, the day someone learns a real name, it can go straight into the table.

The edge case is KnownControls. When the list is empty, r.File is probably an empty string. Path.ChangeExtension on that probably returns an empty string too, so the set would hold "". That entry could match blank control names in the security data. I will keep only reports whose File has nonzero length, so the set ends up empty for now. I still need to check how File is derived from the list and how the blocking check treats a report with an empty File. A test should confirm that KnownControls is empty and that no report is reported as blocked, whatever the UsersSecurity rows say.